When a work order is saved, a receivable fee line can fail to save, or the work order header itself can fail to save, and no error is raised. The transaction may still commit as if everything succeeded, leaving partial or missing data. Any such failure should abort the save and report an error to the user.

In the save routine, each receivable fee line is saved with either rp.Update (for existing lines, and only when the user lacks the "E_F7_3" audit right) or rp.Add (for new ones). The return values are ignored. Similarly, the header save sits in an if whose else branch does nothing. According to the nearby comment, the commit is meant to happen only after the header and every fee line and deletion succeed. So a zero-row result today quietly falls through to commit. Both methods probably return an affected-row count, so zero means the write did not happen.

I will check for zero and throw: "应收费用保存失败。" for fee lines, and "工作单信息保存失败!" in the missing else for the header. Throwing reuses the existing catch and rollback path instead of adding flags. One thing still needs a look: the catch must roll back st and show the message. A test should force a zero-row Update, Add and header save, then confirm nothing is committed and the error appears.